The orders app has no way to reroll an order. Players with the order reroll perk should be able to swap a live order for one from another recipe they know, without the replacement counting as a freshly started order. Today an order can only be built by also starting it: adding it to the current orders, notifying the phone and raising OrderStarted.

Right now StartOrder does two jobs. It builds the PizzaOrder from the template, filling it from the known dough recipes, sauce recipes and ingredients, and it resets the template's size and recipe overrides. Then it adds the order to CurrentOrders, pushes the phone notification for the orders view and invokes OrderStarted. For a reroll I need the built order without the side effects. Calling StartOrder and then pulling the old order out would run the listeners and add a notification for an order that is only replacing another. So I'm splitting the building into a public CreateOrder that takes no isCustomMenuOrder, and having StartOrder call it and then do the registration steps as before.

The order details view will call CreateOrder with a randomly chosen known template, use the perk, and hand both orders to a reroll method on the manager, which still has to be written. The template overrides should still be reset inside CreateOrder so that both paths leave the template clean. A test should place one order, press Reroll, and check that CurrentOrders holds a single new instance that is also the order the details view shows.